Erasing on the wipe surface misbehaves. The hit area only reaches as far as the rect's width measured from the screen's left edge, so any rect offset to the right loses strips of its right side. On devices, touches are accepted or rejected based on the mouse position rather than where the finger is. Strokes near the right or top edge can also try to write a pixel one past the texture. Erasing should respond exactly inside the intended rect, on both editor and device, and never index outside the texture. Each stroke's settings and points should also be recorded so strokes can later be undone or replayed.

Input in this class takes two paths. In the OSX editor it reads Input.mousePosition. Everywhere else it reads the first touch when exactly one is present. Both paths gate on touchRect, and both compare x against touchRect.width alone instead of touchRect.x + touchRect.width. The y bound already adds touchRect.y, so the x check is simply inconsistent. The touch path has a second fault. Only the first x comparison reads Input.GetTouch(0).position, and the rest read Input.mousePosition. The nested check inside the Began phase reads mousePosition entirely. On a device that value is not the finger position, so the gate is effectively arbitrary. I'll make every comparison use the point being tested, with the full x + width bound.

The texture write has an off-by-one. CheckPoint works in centre-based local coordinates and adds half the size to get pixel indices. The current reject test is i > mWidth / 2. For an even width that lets i equal mWidth / 2, which maps to index mWidth, one past the end. Rewriting the upper bound as i >= mWidth - mWidth / 2 keeps i + mWidth / 2 below mWidth for both even and odd sizes, since integer division floors. The same applies to j and mHeight. The eraser tool's CheckPoint-style loop has the identical bound, so it gets the same rewrite.

I also want a record of every stroke, most likely for undo and redo. When a stroke starts (mouse down, or touch Began), I'll build a new EraserOption holding mode, goback, brushSize and an empty dot list. I'll insert it at ++_eraserOptionIndex in _eraserOptionsList. Every point passed to CheckPoint then gets appended to that option's _dots. I'm capturing at the input layer, not inside CheckPoint, because CheckPoint only knows about a single point. The start of a stroke is only known here. In the Began branch I create the option before the inner rect test. That test is now redundant with the outer one anyway, so the stroke always exists before its first dot.

The edge cases are about ordering. In the editor path, the GetMouseButton && mouseMode block runs before the GetMouseButtonDown block in the same frame. If mouseMode were still true from a previous stroke, the first point would go to the old option. mouseMode is probably cleared on release, but I should confirm. On touch, a finger that begins outside the rect and moves in would append Moved points to whatever option is current, possibly null before any stroke. That case needs a guard or at least a deliberate decision. Whether inserting at the incremented index should also discard later entries for redo depends on how the replay side reads the list, and I still need to check that.

A test should pin down the following. With touchRect offset from the origin, points just inside its right edge erase and points just past x + width don't. On the touch path, the decision follows the touch position regardless of mousePosition. Brushing at the right and top texture edges for both even and odd sizes never writes out of range. A press-drag-release yields exactly one new list entry, with the start point and every drag point in order and the brush settings captured at press time.